The Open Orders UI test class has gathered clutter. It has an unused import, a seed parameter no test ever passes, a helper that nothing calls, and a one-line wrapper around the message service singleton. Several blank lines carry stray indentation. The database lookup for a line item blocks on an async SQLite call, which can stall or deadlock the test's UI context. Message rows are spotted by matching on text instead of by the item's own flag. I want the class tidied so it reads plainly and waits properly, with no change to what any test asserts.

The class drives the app through `Driver` and reads the manifest list through `List.Cells`. Each cell's `BindingContext` is cast to `IManifestItem`, and that cast is repeated in four places: `Rows`, `Orders`, `ShownStatus` and `CellOf`. `Rows` builds strings by joining `KeyValue` with `ManifestLine1` for message rows. Its only caller is the messages test, which counts rows containing "Text: ". `Received<T>` is never called, and `Posted` covers the same need. `OpenOrders` takes a `seed` argument that every caller leaves at the default. `MessageService()` just returns `DraviLin.Services.MessageService.Instance` and has one caller.

The clearest problem is `Item(barcode)`. It calls `FirstAsync().Result` on the SQLite connection from inside the async bodies run by `Isolated.Run`. Blocking on async work from a context that might need to resume on the same thread can hang, and at best it ties up the thread the app under test is using. I'll have `Item` return the task and await it at each of its three call sites in the scan and wedge tests. Those test bodies are already async, so the change is small.

For the list, I'll add one helper that returns the cells' items as `IManifestItem[]`, and build `Orders` and `ShownStatus` on top of it. The messages test can then count `IsTextMessage` items and drop the string concatenation. I want to confirm this keeps the same meaning. The old check matched "Text: " in the key plus first line, while the screen also shows headings such as "Zenmetia:" and "Compliance:". So I need to check that after `OpenOrders` and `Poll` the list holds exactly the three seeded messages as message rows. Otherwise the count of 3 could silently mean something different. If the seed produces other message rows at that point, the assertion needs adjusting, not just rewording.

`CellOf` matched on `KeyValue` and excluded message rows. A type pattern on `Order` with `OrderNumber` says the same thing more directly. This assumes `Order` is the model behind order rows and that its `OrderNumber` is what `KeyValue` returns. That is probably true given the existing `DraviLin.Model` import, but I'll check `Order`'s `IManifestItem` implementation before relying on it. If some other type also backs order rows, `Single` would throw, and that would surface right away in `MarksTheNextStop` and `ResequencesByDragAndDrop`.

The rest is mechanical. I'll drop the `MelsaTix.ViewPages.CustomViewCell` import once a build confirms nothing in the file needs it. I'll remove `Received<T>` and the `MessageService()` wrapper, inlining the singleton at its one use. I'll also remove the `seed` parameter so `StartApp` always gets `Seed`. And I'll strip the stray indentation from the whitespace-only lines between test methods. No other file should need to change, since all of these helpers are private statics in this class.

No new test is needed. The existing tests pin the behaviour, and each should pass with its assertions unchanged. The ones worth watching are the message-count wait in the messages test, the `QuantityScannedAtPick` and `QuantityScannedAtDrop` checks, which now await the database read, and the drag-and-drop and next-stop tests that depend on `CellOf` finding exactly one cell. If any of these starts timing out in `Wait.Until` or throws from `Single`, the new way of identifying rows doesn't match the old one.